The EMIS response parsers never return data. Patient registration, registration appointments and patient matches fail on every real response and end up in the error path. Coded records look for a report/results/ehrFormatEventList element that is not in the namespaced MedicalRecord document, so nothing is found. Patient search also returns no patients when the RegistrationDetails entries sit below a wrapper element. I want each parser to read the namespaced documents EMIS actually sends. Coded records should come from MedicalRecord, and every RegistrationDetails match should be returned. Patient search, registration and record display all depend on this.

Every parser here builds an XmlNamespaceManager and registers the root element's namespace under the prefix "dataType". The XPath queries then use "ns1", as in "ns1:RegistrationAppointmentRecord" and "ns1:RegistrationDetails". The existing comments admit this mismatch. Selecting with an undefined prefix throws, and the catch blocks turn every call into an error or a partial result. So the failure is not about the data. It is the prefix the queries use.

There are two ways to fix it: rewrite the queries to use "dataType", or register the prefix the queries already use. I'm registering "ns1" and leaving the query strings alone. That is the smaller edit, and "ns1" is the name the queries and comments already use. The prefix is only a local alias for the root's namespace URI, so its spelling doesn't matter as long as registration and query agree. I'll replace the stale comments with ones that describe the intended behaviour.

The coded record parser has a different problem. Its query "report/results/ehrFormatEventList" has no prefix, so it only matches elements in no namespace under that exact path. The CodedRecord type maps the MedicalRecord element, so the query should be "ns1:MedicalRecord", evaluated from the document node like the appointment one. I'll update the doc comment on ParseCodedRecordXml to match. I should check that CodedRecord's serializer attributes probably declare MedicalRecord as the root in that namespace, or deserialization will still fail.

The patient matches query "ns1:RegistrationDetails" is evaluated from the document node, so it only matches when the root itself is RegistrationDetails. A response with several matches will have them under some container element. Switching to "//ns1:RegistrationDetails" finds them at any depth. The existing loop behaviour stays: an error part way through stops iteration and keeps the patients already added. A root element with no namespace probably needs a look, because binding "ns1" to an empty URI may behave differently from the namespaced case. In the registration and matches parsers, the namespace registration still uses DocumentElement without a null check, so that path is untouched by this fix.

Tests should feed each parser a small namespaced document and check that the result is populated rather than the error path taken. For coded records, the input should be a MedicalRecord root. For matches, the input should have several RegistrationDetails elements nested under a wrapper, and the test should assert that all of them come back. A case with a missing target element should confirm that the null branch still logs and reports failure.